WriteEmail always hands back the path it was given, even when building or writing the message fails, because every error inside is swallowed. Callers therefore cannot tell a written message file from a missing or broken one. A failure should be signalled to the caller instead of looking like success.

Right now WriteEmail wraps its whole body in a try with an empty catch, then falls through to return path. Any exception, whether from filling headers, adding attachments, setting the body or writing the file, ends in the same return as success. The doc comment even says so outright. The simplest fix that keeps the signature is to return null from the catch, so success still returns path and failure returns null. I prefer that to rethrowing, because callers are probably written around a string result and no exceptions. Adding an out flag would mean touching every call site.

The summary comment has to be updated to describe the null result. Callers of WriteEmail still need a look: any that use the returned path directly should now check for null. A test should force a failure, such as an unwritable path or a missing attachment file, and assert null. A normal build should still return the same path.